Right now, asking for the activity that finishes an EFT request always gives back nothing. Every payment kind gets null: sale, void, independent and dependent return, gift redeem, gift return, gift void, and the default one. Any caller that builds a transaction's requests and then calls Execute on the finisher has nothing to run. The lookup should return the finishing activity that matches the request's kind, with a default activity for Unknown. That way each tender entry's request can be completed and sent.

At the moment EftRequestBuilderActivityFactory.Create returns default(IEftRequestFinisherActivity) without looking at its map. The map, sRequestBuildersMap, has keys for Sale, Void, IndependentReturn, GiftRedeem, DependentReturn, GiftReturn, GiftVoid and Unknown, but each of its factories also yields null. The comments even tell callers to expect null. That no longer works, because the request-collection code is about to call EftRequestBuilderActivityFactory.Create(request).Execute() directly for every validated request. It does not guard against null.

I'll make each map entry construct the builder activity for its kind and set EftRequest to the lambda's argument. That means SaleRequestBuilderActivity, VoidRequestBuilderActivity, IndependentReturnRequestBuilderActivity, GiftRedeemBuilderActivity, DependentReturnRequestBuilderActivity, GiftReturnBuilderActivity, GiftVoidBuilderActivity, and DefaultRequestBuilderActivity for Unknown. The sale builder also needs a TenderEntryRepository, so I'll create one inline, which brings in the repositories namespace. Create then indexes the map by eftRequest.ToRequestKind() and invokes the factory it finds. I'm keying on ToRequestKind rather than the raw PaymentType field because the validation step in the collection code already picks its validator with request.ToRequestKind(). Using the same key keeps validation and building in agreement about what kind a request is. A switch statement would also work, but the dictionary is already here and keyed the right way.

There are edge cases. A null request will now throw where it used to quietly give null. That's acceptable, since the caller always passes a freshly built request. The bigger risk is a ToRequestKind result that has no entry in the map, which would throw KeyNotFoundException. The map includes Unknown, but I still need to check which values ToRequestKind can actually return. It probably maps Card and Gift payment types together with the request type onto the keys listed here. If it can return something else, I should either fall back to the Unknown entry or add the missing key. I'll also update the doc comments so they no longer promise null.

Tests should check that each kind key gives back the expected builder type with EftRequest set to the same instance that was passed in. They should check that the sale builder gets a non-null TenderEntryRepository, and that an Unknown request gets the default builder. One more test should run a tender entry through the request collection and confirm that a non-null request comes out with Order set from 1.